When a mandant sets FilterADR_Benutzerfeld1, the supplier list is filtered on the wrong field: suppliers are kept based on an empty KST instead of an empty Benutzerfeld1. Separately, a failed EM supplier fetch is only logged, so callers never learn it failed. Both should be fixed so results and failures are reported correctly.

In SelectLieferanten, the Benutzerfeld1 filter keeps a supplier when string.IsNullOrEmpty(l.KST) or when l.Benutzerfeld1 equals the configured FilterADR_Benutzerfeld1. The KST check looks like a copy from a cost-centre filter. Because of it, any supplier without a KST passes whatever its Benutzerfeld1 holds, and a supplier with a KST but an empty Benutzerfeld1 is dropped. The intent is clearly "unassigned or matching", so the empty check belongs on Benutzerfeld1. A test should cover four suppliers: empty Benutzerfeld1 (kept), matching (kept), non-matching with empty KST (dropped), and empty Benutzerfeld1 with a KST set (kept).

In the EM fetch, the catch block resets _getLieferantenActive, logs, and then falls through to return ret. The caller then gets a partial or empty result that looks like success. I will rethrow with a bare throw after the log so the stack trace is kept and the flag reset still happens. Callers probably need a look to make sure they handle the exception now that it propagates. A test should assert that the exception reaches the caller and that _getLieferantenActive is false afterwards.